If the frequency scope window is closed while a sweep is running and then reopened, pressing the scope's start button does nothing: no sweep starts and no tuning commands reach the radio. Starting a sweep should work again after any mid-sweep close.

The scope's start handler treats booThreadRunning and booScopeStalled as the truth about the sweep thread. When the window closes mid-sweep, FreqScope_FormClosing ends ScopeThread. The flags can then still say "running" or "stalled" for a thread that no longer exists. On the next button1_Click, the stall/resume branches fire. They flip the flags and try to pause or resume a dead thread, so no new sweep is ever launched. The fix is to add ScopeThread.IsAlive to both conditions, so that a finished thread falls through to the normal start path. The stalled branch already checks for null, so the alive check slots in after that. I would rather guard at the decision point than rely on the closing handler alone to reset every flag. The flags could still get out of step some other way, and the alive check covers that too.

The test starts a sweep, fires FormClosing, and asserts that ScopeThread joins within 5000 ms. It then clears the queue and presses start again. It has to show that commands flow again, with more than 20 sent, and that "RF145.00000\r" is among the queued commands. It stops the sweep at the end so no thread is left running.